In the point-list tool, deleting a point with the Delete key leaves the remaining points with their old labels. This produces gaps and mismatched numbering. The Create button state is also not re-evaluated after a deletion, so it can stay enabled or disabled wrongly. Separately, the temporary preview graphics are placed with the reference frame's local matrix, while the actual creation uses the global one. When the frame has a parent transform, the preview and the result disagree. Labels, button state and preview should all stay consistent with what Apply will produce.

In the key handler, when Delete is pressed on a real point (not the trailing "add new" entry), the code removes the item, fixes up the selection, and calls UpdateTempGfx. The comment there says the remaining items keep their old label numbers, and that is the complaint. I'll walk from the removed index up to, but not including, the last entry. Each ListBoxObject there gets replaced with a new one built from the same X, Y, Z and the label i + 1, so labels follow list position. Replacing each item rather than mutating it also makes the ListBox redraw the text. The sentinel entry is excluded by the Count - 1 bound. After the removal I'll also call base.EnableCreateButton(this.ValidateToolControl()), because dropping below the minimum point count should disable creation. It's worth checking that ValidateToolControl reads the updated list.

In UpdateTempGfx, mat4 comes from refCoordSys1.Current.Transform.Matrix, and a comment there admits that Apply uses GlobalMatrix. I'll switch the preview to GlobalMatrix rather than change Apply. The created geometry is what users rely on, so the preview should match it. A related tool gets the same world-coordinate treatment for its preview. Tests should cover deleting a middle point and checking the labels become 1..n with no gaps, deleting with the sentinel selected doing nothing, the Create button updating after a deletion, and a nested reference frame placing preview points where Apply puts them.